The trays and sliding buttons in Scene5, and the tray in FreezeChoclate, are meant to move at a steady linear speed, but their motion doesn't look linear. The tweens seem to ignore the linear easing they ask for and fall back to some other curve. That makes the conveyor look wrong and out of step with the coming and going sounds and the waits timed around them. These moves should run at constant speed, as written.

Every MoveTo call in Scene5 passes the easing under the key "eastype", with iTween.EaseType.linear as its value. That covers the tray coming in, the moveBtn sliding out, and the tray leaving. The same misspelling appears in the two FreezeChoclate tray moves. iTween reads its options from the hash by key name, so a misspelled key is probably just ignored rather than reported. Each tween then runs on iTween's default easing instead of linear, with no error or warning. Position, time, islocal and the oncomplete callbacks are spelled correctly, so those already work. That explains why only the feel of the motion is off: the tray still reaches x -0.06 in 1.5 seconds, and enableBtn still fires.

The fix is to spell the key "easetype" in each call and keep the linear enum value. I don't want to change iTween's global default easing instead. That would quietly alter every other tween in the project that depends on the default. Since the typo appears in at least two scripts, I'll search the project for any other "eastype" and fix those too. The tween durations and the WaitForSeconds pauses around them stay as they are, so the sequencing doesn't change. To check it, I'll sample a tray's position partway through its move and confirm it has covered about the matching fraction of the distance. I'll also confirm enableBtn and enableButton still fire when the move finishes.